The multi-column combo box base class only takes its own column specs, while FilterComboBox describes its columns as a list of GridColumnDefinition. As a result the filter combo's column setup doesn't fit the base. Columns given that way should be accepted and show the same name, bound path, width and alignment.

Today the base class in Morph.Controls exposes SetColumns, which passes a list of ColumnSpec straight to _lvwItems.SetColumns. FilterComboBox derives from MultiColumnComboBox<MissableItem> and calls this.SetColumns with a List<GridColumnDefinition>. Nothing on the base takes that type. I could rewrite every caller to build ColumnSpec by hand, but that repeats the mapping at each site. So I am adding a protected overload that converts each GridColumnDefinition into a ColumnSpec from its Name, GetBindingPath(), GetWidth() and GetTextAlignment(), then calls the existing SetColumns. The column list stays in a single path.

The overload should be protected, since only subclasses configure columns. The conversion carries over exactly those four values. If GridColumnDefinition carries anything else, it is dropped, and that needs a look. An empty list simply yields no columns. A test should check that a definition with empty name, a binding path, width and alignment reaches the list view unchanged. It should also check that FilterComboBox's single Value column binds correctly. Separately, IsMissingPropertyName moves to nameof(MissableItem.IsMissing), which is probably the property the combo reads.